When a viewer has more than one registered pawn entry, for example a stale entry that still carries their twitch id, one real death can be reported once per entry and get the wrong pawn marked as reported. After a resurrection, the dead report may be cleared on the wrong entry, so the viewer's request can stay marked "dead" and later deaths go unnoticed. A death should be reported exactly once, for the pawn that died, and a resurrection should clear that report.

The dead scan loops over every registered entry, keyed by thingId. For each one it looks up the pawn through FindPawnByTwitchId(info.twitchId) rather than by the key. When two entries share a twitch id, both lookups probably return the same pawn. So once that pawn is dead, each entry passes the check, each key goes into reportedDeadPawns, and the death is reported more than once. The fix is to skip an entry unless the pawn it finds has a thingIDNumber equal to the entry's key. Then only the dead pawn's own entry reports the death, and an entry for another pawn of the same viewer stays quiet. I keep the lookup by twitch id, as the existing comment describes, and just add the match on the key.

ClearDeadReport has the matching fault. It removes the key of the first entry with the twitch id, which may not be the entry that was reported. Its result goes unchecked, and the loop breaks anyway. I will make the condition the success of reportedDeadPawns.Remove, so the loop moves on until it clears an entry that really was reported. Only then does it log and stop. A test should register a second pawn under the same viewer's twitch id, kill the viewer's pawn, and check that the death is reported once. It should then resurrect the pawn and check that no row for that twitch id is left with status "dead".